In the recharge report form under JaldaLio.frmReport, the label that appears over the recharge grid when a query returns no rows is a field called ksMoeRaMU. Its designer Name is the same string. The name gives no hint of what the control is. That makes the load logic that toggles it hard to read, and any test or tool that finds controls by name has to hard-code a meaningless string. The label should get a descriptive name that matches the form's lbl_..._Recharge convention. Its text, position, parent and behaviour must stay exactly as they are now.

Today the form declares a Label field named ksMoeRaMU. InitializeComponent creates it and adds it to myGroupBox5 alongside dgvRechargeList. It sets AutoSize, a white BackColor, location (383, 195), size (83, 20), TabIndex 3, the text "暂无信息......", and Name "ksMoeRaMU". In the data-loading code the label is hidden when DataSetlist.Tables[0].Rows.Count is greater than zero and shown otherwise. A comment there already says it is the no-data label. So the behaviour is fine and only the identifier is a problem: the name is unclear and says nothing about its role. Sibling controls like lbl_CardPayMoney_Recharge and dgvRechargeList show the naming the rest of the form uses.

I'll rename the field to lbl_NoData_Recharge, following the existing lbl_…_Recharge pattern. I'll also set the designer Name property to the same string, so the runtime control name matches the field. A similar cleanup in the gift exchange history form renames ddNcPeOfG to dataGridView_Exchange, and its test looks the grid up through FormDriver.Get by the Name string. Keeping field and Name identical is what makes that kind of lookup predictable. I could have left Name alone and renamed only the field, but then a name-based lookup would still need the old unclear string, and that defeats the purpose. I also considered folding the if/else into a single assignment of the row-count comparison. That would change the shape of the code beyond a rename, so I'll keep the branches as they are.

Every reference has to move together, or the form won't compile. That means the field declaration, both assignments to Visible in the load method, the construction in InitializeComponent, the myGroupBox5.Controls.Add call, the designer comment header, and the full property block. Nothing else about the property values changes: location, size, tab index, colour and text stay identical. The control is added to the group box in the same position, before dgvRechargeList, so z-order and layout don't shift. Other places might still use the old name, such as event handlers, resource files, or tests that fetch the control by the string "ksMoeRaMU". Those still need a look, and a project-wide search for the old name is the way to be sure.

On edge cases, the visibility condition is untouched. Zero rows still shows the label and one or more rows still hides it. If a localized .resx holds entries keyed on the old control name, those keys would probably need renaming too, or the localized text would silently stop applying. That is worth checking.

A test should open the form and look up the label by the name "lbl_NoData_Recharge". It should check that the label is visible when the recharge query returns no rows and hidden when rows come back. It should also assert that the text is unchanged. That pins both the new name and the unchanged behaviour, the same way the exchange history test pins "dataGridView_Exchange".